The status line reports fuel only as the slider's value. That is the on-screen gauge, not the amount the game actually tracks, so the reading can mislead anyone diagnosing fuel behaviour. It should show the real fuel amount, with the gauge value kept beside it for comparison.

The status string in Program reports fuel through `fuel.value`, which is probably the UI slider. The game's actual fuel amount seems to live in `fuelgenerate.fuelrecord`, a static field. If the two drift apart, for example because the slider is updated lazily, clamped to its own range, or lags the record, then the diagnostic line shows the gauge rather than the state the game logic acts on. That hides exactly the kind of mismatch someone would want to catch.

I could simply replace `fuel.value` with `fuelrecord`. But keeping both readings is cheaper to debug: the real amount comes first and the gauge follows in parentheses, so any divergence is visible in a single line. Both use the same "0.0" format so they compare directly. I still need to check that `fuelrecord` is a float or similar numeric type, so that `ToString("0.0")` accepts the format. Nothing else in the string changes. A test should confirm that the line contains the record value and, separately, the gauge value, and that they differ when the slider has not yet been synced.